When a purchase or sales book is imported, the recipient it gets does not follow the import plug-in's recipient condition, so a book may not be addressed to the organisation itself. Imported books should be addressed to the organisation's own abonent, and a test should guard this.

Right now the import document class inherits getAvailableRecipients from its base, so the plug-in's getTargetAbonentsQuery has no effect on who an imported document can be addressed to. For purchase and sales books that condition probably selects only the local organisation. My fix is to override getAvailableRecipients in the import class. When the plug-in supplies a query, it loads the abonents matching it, ordered by ABN_NAME. When the query is null or empty, it falls back to the base list, so plug-ins without a condition keep their current behaviour. I am filtering the recipient list rather than hard-coding the receiver in the book plug-in, because other import plug-ins can then use the same condition.

In the courier tests, the book import case already checks the document codes and header totals. I am adding an assertion that purchases.receiverAbnId equals engine.LocalOrganization.Id. That pins down that the recipient condition actually decides the receiver. Separately, I am giving the file info group box and the bottom panel in the form an explicit width of ClientSize.Width, so anchored controls lay out correctly before docking resizes them.